Dimension style values read back from XML come out wrong on machines whose regional settings use a comma as the decimal separator. A saved text height of "2.5" or a gap of "0.625" either fails to parse and silently drops to the default, or is misread. The same XML file has to load to the same dimension style no matter which culture the application runs under. Every double-valued dimension style attribute, from Dimfxlen through Dimaltf, should round-trip exactly. The documented defaults should still apply only when the attribute is missing or genuinely unparsable.

In DimensionService, the method that builds dimStyleData from an XElement reads each double attribute (Dimfxlen, Dimtxt, Dimtvp, Dimtsz, Dimtp, Dimtm, Dimdli, Dimscale, Dimdle, Dimrnd, Dimlfac, Dimgap, Dimjogang, Dimexo, Dimexe, Dimtfac, Dimcen, Dimasz, Dimaltrnd, Dimaltf) with the two-argument double.TryParse. On failure it falls back to a hard-coded default, such as 2.5 for Dimtxt, 3.75 for Dimdli and Math.PI / 4 for Dimjogang. That overload parses with the current thread culture.

That is the cause. XElement probably writes doubles in invariant form with a period, though I should check the writer side to be sure. Under a culture like de-DE, the period is the group separator, not the decimal one. Depending on the number, the parse can fail and silently hand back the default. Worse, it can succeed with a wrong value, because "2.5" may read as 25. The silent default is the worse outcome to debug, because nothing signals that the saved setting was lost.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls. I also need to import System.Globalization. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, and it disallows thousands separators. It covers what an invariant writer emits, including exponent forms like "1E-05", and it avoids any group-separator ambiguity.

I considered reading the values with XElement's explicit (double) conversion instead. That uses XmlConvert and is invariant too. But it throws on malformed input rather than falling back, and it would change the shape of the fallback logic. A shared helper would shorten the lines, but the code already follows a one-line-per-attribute pattern, so I keep that pattern and only change the culture handling.

For edge cases, a missing attribute gives null, and TryParse returns false, so the default still applies. Empty or garbage text also falls back as before. Values written with a comma, perhaps by an older build that formatted with the current culture, will now fall back to defaults instead of parsing. I should check whether any writer path formats these doubles culture-sensitively, and confirm it uses invariant formatting so both directions agree. The integer and boolean parsing further down the method also deserves a look. Integers are less exposed, but a negative sign or group separators could still vary by culture. Booleans go through bool.TryParse, which the comment says accepts "True"/"False" in any letter case, so they are not affected by number formatting.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load an element with Dimtxt="2.5", Dimgap="0.625" and an exponent value, and assert the exact doubles. It should repeat the same check under the invariant culture to show the results match. It should also assert that an absent attribute yields the documented default, for example 3.75 for Dimdli and PI/4 for Dimjogang. Finally, a full save-then-load round trip under a comma culture should leave every double property unchanged.